The book-cover indexer has small readability noise. MakeImageCoverFileName wraps a string.Format result in a needless interpolated string. Two Log.Error calls use interpolation prefixes on literals that have no placeholders. These should be plain, equivalent expressions, so the code reads cleanly and matches the wider web-layer tidy-up.

In this indexer, MakeImageCoverFileName returns an interpolated string whose only hole is a call to string.Format with AppConfig.AppBookCoversFilenameTemplate and the courseId. Wrapping one expression in $"{...}" just yields that same string, so the outer layer adds nothing. In the same way, the catch blocks for the fetch and write failures pass $"Image Fetching" and $"Book Covers Indexing" to Log.Error. These literals contain no braces, so the $ prefix does nothing and only suggests that a value was meant to go in.

I'm dropping the wrappers and keeping everything else as it is. I'm not moving the messages into constants, because that would go beyond this cleanup. Behaviour is unchanged: the file name is still exactly what string.Format produces, and the log tags and exception messages stay the same. A test only needs to pin that MakeImageCoverFileName still returns the formatted template for a given course id.